Several test classes each build their own Fluent NHibernate configuration against the MySQL test database, with the same connection string and mapping setup copied in each. In this test file a private helper does it, and other test classes repeat it inline. I want one shared way to get a test-database configuration for a given set of ClassMaps, so the database setup lives in one place and cannot drift between tests.

Right now this test class has a private static Factory(params Type[] maps) that calls Fluently.Configure() with MySQLConfiguration.Standard using TestDatabase.ConString and adds each map type to FluentMappings. Two places use it: CreateTables, which hands BuildConfiguration() to SchemaExport, and the test that reads a ShowState through a session factory built for StateDisplayMapping. SessionFactoryTests builds the same configuration by hand for every ClassMap. TestDatabase already owns the connection string, so it is the natural home for the configuration built from it.

I'll move the helper onto TestDatabase as a public Configure(params Type[] maps) with the same body, then point CreateTables and the StateDisplayMapping session factory at it. Keeping it as a function of the map list, and not a single configuration with every mapping, matters: the tests here want only the tables for the maps they name, and SessionFactoryTests checks that each map builds on its own. This file then no longer needs the FluentNHibernate.Cfg, FluentNHibernate.Cfg.Db or NHibernate usings; System stays for Type. The behaviour should not change, so the existing tests passing unchanged is the check.